The events popup has no test checking that the purchase event ("Harvest Blessing") appears after the time-limited event, or that selecting that second entry works without an error. Without such a check, an ordering or click-handling regression in the events list would go unnoticed.

The test class already opens popups through the Open helper, which clicks a button under the EVENTS path and matches the rendered hierarchy against a regular expression. It also closes them through Close. The SpecialQuests test follows the same pattern, so I mirror it rather than building a separate harness. I open EventMainPopup from Btn02_Event. The pattern asserts order: EventItem00 must carry the EventIcon_1 sprite. After any content, EventItem01 must carry EventIcon_2 and a TitleLabel reading "Harvest Blessing". That fixes both which entry comes second and its title.

Matching the list alone wouldn't catch a broken click handler. So I click EventItem01 by its full GameUIRoot path and assert that Engine.LastException is null. Then I close the popup, passing true, the same way other tests probably do. The regex depends on the current tree formatting and icon names. If those change, the test needs updating.